With the running voltage-drop method, circuit voltage drop comes out wrong. Each segment is given the alarm load of the devices between it and the panel, when it actually carries the load of its own device and every device beyond it. So the segment nearest the panel is charged with the least current instead of the most. For taps of 100 and 50 ft with loads of 0.1 and 0.2 A, the run load comes out as 25 when it should be 40. Per-segment drops, end-of-line voltage and the Class A reverse direction all need to reflect the load each segment really carries.

Today, under iVoltageDropCalculationMethod_running, the trace walk builds one CalculationData row per device. Each row's Load holds the cumulative alarm load up to and including that device. Inside the same loop, dRunLoad accumulates dTap1 * dAlarmLoad, and dAlarmLoad is that same cumulative value. The later loop sets each row's Resistance from its own segment length and takes VoltageDrop as d.Load * d.Resistance * 2. The resistance is per segment, but the load is the upstream sum. That is backwards. The first segment out of the panel carries every device's current, and the last segment carries only the last device's. The comment in that loop describes the wrong model too, so I'll correct it along with the code.

The carried load can't be known inside the walk, because the downstream total isn't known until the walk ends. So the in-loop accumulation has to go, in both the forward loop and the Class A reverse loop. I'll fix things up once the walk is finished instead. At that point dAlarmLoad, or dAlarmLoadReverse for the reverse pass, holds the direction's total. A row's carried load is then the total minus its cumulative load plus its own device's load, which I expect to find in SegmentLoad. I still need to check that SegmentLoad is filled in both walks. One small helper can rewrite each row's Load in place and return the sum of Length times the new Load. Both directions then call it, from the branch next to the existing endOfLine handling. I could instead reverse the rows and accumulate from the far end. But the subtraction reuses values that are already there, keeps the rows in trace order, and is the same for rowData and rowDataReversed. The helper has to run before the voltage-drop loop, because that loop reads d.Load. Its placement right after each walk covers that.

Edge cases: the first row already includes the feeder length in its Length, so the feeder is weighted by the full total, which is correct. The last row ends up with only its own load. Devices with no alarm load still carry everything beyond them. With a single device, carried load equals its own load, the same as before. The subtraction can leave tiny floating-point residue, but nothing compares these values exactly as far as I know. The endOfLine method is untouched, because its branch still overwrites dRunLoad with dRunLength1 * dAlarmLoad.

Other consumers of the rows' Load, or of dRunLoad and dRunLoadReverse, such as reports or result displays, may assume the old cumulative meaning. They need a look. The final call to UpdateLoadParameters receives dAlarmLoad, which is the circuit total and doesn't depend on per-row Load, so it should be unaffected.

A test should pin the two-device example: taps of 100 and 50 ft with loads of 0.1 and 0.2 A give a run load of 40, with row loads of 0.3 and 0.2. It should also check that each row's voltage drop uses its carried load, and that end-of-line voltage falls accordingly. A Class A case should confirm the reverse rows get the same treatment against the reverse total. Finally, a run under the endOfLine method should show its numbers are unchanged.